Two DataFilter glyph style classes register under the wrong style names. The check box glyph style uses the caption glyph's name, and the collapsed glyph style uses the expanded glyph's name. As a result, themed values for these parts are read from or written to the wrong entries and collide with the other styles. Each style should register under its own name.

Right now DataFilterCheckBoxGlyphStyle passes "DataFilterCaptionGlyphStyle" to its base constructor. DataFilterCollapsedGlyphStyle passes "DataFilterExpandedGlyphStyle". The summary comment on the check box style says the name is used through GetProperty and SetProperty and must match the matching accessor. That means two distinct styles share a name with a sibling, so a theme lookup by name can probably return or overwrite the other style's values. The cause looks like copy-paste from the neighbouring class. The fix is to pass each class's own name, "DataFilterCheckBoxGlyphStyle" and "DataFilterCollapsedGlyphStyle". I'm not renaming the classes or changing the Root paths to fit the strings, because the class name is the public identity.

The collapsed style's Root already points at the Collapsed glyph path, so that stays as it is. I still need to check that the property accessors elsewhere use these same strings, so the lookups resolve. A test should construct each style and assert its registered name is distinct from the caption and expanded styles. It should also check that setting a checked glyph value does not alter the caption glyph, and that setting a collapsed glyph value does not alter the expanded glyph.